Skill actions crash with a null reference when the skill's config entry (`magicVo`) is missing. This happens when resolving the target position and the hit cap. A missing entry should not break casting. The action's own target position and MaxNum settings should apply instead.

Right now the target-position switch reads `magicVo.ETargetPos` whenever `skillAction.TargetPos` is 0. The hit-count logic reads `magicVo.MaxNum` unconditionally. If `magicVo` is null, the MaxNum read throws, the switch throws too when TargetPos is 0, and the whole skill action fails. That is probably because the action is driven by data that has no matching skill entry. The existing comments already describe a fallback chain between skill and action. So when the skill data is absent, the cleanest fix is to treat it as "no skill-level value".

For the target position, I only read `magicVo` when TargetPos is 0 and `magicVo` is non-null. Otherwise I use `skillAction.TargetPos`. With a null `magicVo` and TargetPos 0, this yields enum value 0. I still need to check what the switch does for that case. For MaxNum, treating a null skill as 0 lets the existing `<= 0` branch take the action's cap, and that cap is unlimited if it is also 0 or less. I prefer this over returning early, because the action can still run on its own settings. Other `magicVo` uses later in the method still need a look. A test should run an action with a null `magicVo` and check there is no exception, that the action's MaxNum applies, and that a non-zero action TargetPos is respected.